Generating the script fails when one band's filter list in `gendataarr.Filters` is null or empty, which happens when that band has not been received yet. It should still produce a script in that case. The band should simply have no sections and fall back to the plain FILTER form, so a partly populated design can be exported without crashing.

Right now the loop over `gendataarr.Filters` uses each list directly. It takes `x.Count` and later reads `x[0].A2` and `x[0].B2` to choose between the BIQUAD and FILTER form for `"BIQUAD_" + tmpCnt`. A null list throws on `Count`, and an empty list throws on `x[0]`. The existing comment already admits that every band has to have at least one filter. I plan to swap a null band for an empty list at the top of the loop, so the count and the section loop handle "no sections" naturally. I will also guard the form check with `x.Count > 0`, so an empty band takes the FILTER branch. I prefer this to skipping empty bands, because a skip would change `tmpCnt`/`i` numbering and drop the per-band mute/gain commands.

The companion memory-allocation builder has the same `coeffs[0]` dependency and gets the same treatment, falling back to the first-order save slot. I should check that other consumers of `Filters` tolerate empty bands too. A test should cover one null band and one empty band. It should confirm that generation succeeds, that the band emits FILTER rather than BIQUAD, and that later bands keep their indices.